The Revit sheet-adding code no longer builds against the current document services. It reads the vault's forbidden name characters from a shared folder utility that does not provide such a list. It asks for a file's parent folders by passing in the global connection, and the file types no longer take one. It reports progress through a two-argument call. I want this code to build and behave as before. Sheet file names should be cleaned the same way, sheets should land in the same folder beside the model, and progress messages should still reach the dialog.

The sheet adder currently leans on three things from outside. When it builds a sheet file name, it loops over FolderUtils.InvalidChars from the document requests' shared utilities and strips each character from the sheet name and number, so that the same sheet always yields the same name. It gets parent folders in three places by calling ParentFolders with ConnectionManager.Instance.Connection: when resolving the destination folder, when checking out an existing sheet by master id, and in GetSheetsFolderVaultPath. Its progress helper calls ReportProgress with only a percent and a message. None of these match the document types it compiles against now.

The file types expose ParentFolders as an indexable property, with no connection argument. The update-view model elsewhere already uses it that way, as ParentFolders[0]. So each of the three call sites becomes a property index. This also means the code no longer has to reach into the global ConnectionManager singleton just to find a folder. That is a good thing, because the folder lookup then does not depend on which connection happens to be current. I keep taking element zero everywhere, so a model shared into several folders still gets its sheets beside the first one, as the comments say. A file with no parent folder would still fail on that index, as it probably does today. I am not changing that here.

For the forbidden characters, I could add a list to FolderUtils in the shared library. But that widens a shared assembly for one caller and drags in a dependency this project is trying to shed. Instead I give the class a private static readonly InvalidChars holding backslash, slash, colon, asterisk, question mark, double quote, angle brackets and pipe, with a comment saying why it lives here. The stripping loop stays as it is. It runs over name and number with Replace, so "P" with sheet "A101" and name "Plan" still gives "P-Sheet-A101-Plan.dwf". I need to check that this set matches what the vault actually rejects. If it is narrower than before, names that used to be cleaned would now fail to add. If it is wider, existing sheets would get new names and not be matched.

For progress, the reporter no longer accepts a bare percent and message. I switch to the overload that takes a percent, a title, the message and further text fields. I pass the reporter's own DialogTitle so the dialog heading does not change, and empty strings for the extra fields. The null check stays, so a null reporter still just suppresses messages.

Other places need the same treatment. The dependency path helper in the common utils has the same ParentFolders(connection) call and some now-unused usings, including Connectivity.Console and the vault file and folder request namespaces, which should go. I also need to search the rest of the add-in for remaining ParentFolders calls with a connection argument, FolderUtils.InvalidChars uses, and two-argument ReportProgress calls.

Tests should pin down a few things. Name cleaning should strip each of the listed characters from both the sheet number and the name, and give the expected "prefix-Sheet-number-name" form. GetSheetsFolderVaultPath should produce "$/Proj/Tower-Sheets/Sheets" for "Tower.rvt" in "$/Proj", using the first parent folder. The progress helper should forward DialogTitle as the title and skip a null reporter without throwing.